Importing a TXT file of people from the Personas screen does not work as users expect. Each line is written to a separate table with its own columns, not the one the screen reads, so imported people never show up in the list. They are also not placed in the logged user's groups, and nothing checks for duplicates. Importing should create each person exactly as the screen's own save does: in the same store, joined to the user's groups, with duplicates refused. The summary should count only the people actually added, and the list should show them right after the import.

The import loop splits each line into fields and reuses one OleDbCommand. For each line it runs an insert into a `personas` table with `per_*` columns, including `per_tipo` forced to 0, and binds the values by position. The rest of the form works with people through `General.oPersona` and `General.fAltaPersona`, and the queries in General read a `persona` table. So the import writes somewhere the list never looks. It also skips the `rel_grupo_persona` rows that `pGrabarPersona` adds after a successful `fAltaPersona`. The list only shows people in the logged user's groups, so even a correct insert would stay hidden.

I could rewrite the SQL to target `persona` directly, but then I would be copying what `fAltaPersona` already does, and I would lose its checks. Those checks cover a duplicate surname and name, a duplicate enroll id and a duplicate payroll number, and they return negative codes. I'd rather move the "add, then join to the user's groups" step out of `pGrabarPersona` into a small private function that returns whatever `fAltaPersona` returns. The screen's save then calls it, and so does the import, so both paths stay identical. For each line I build a fresh `persona`, call `Inicializar`, and fill in Legajo, Apellido, Nombre, IDEnroll from the number field, Tarjeta from the card field, and FechaAlta. Category, group, schedule, extras, sabado and primera/ultima have no place on `persona`, so they are dropped.

Edge cases. The number and card fields go through `Val`, so an empty or odd value turns into 0 rather than throwing. I build the date with DateSerial from the field's year, month and day characters, then store its short-date string, since the screen stores `dtiFechaAlta.Text` the same way. A duplicate line now comes back with a non-positive code. The counter `i` should grow only when the return is greater than 0, so duplicates are skipped quietly instead of being counted. An exception on a line still shows the "Arhivo invalido" message and jumps to `Fin`.

After the import the list has to be reloaded. I'll call `formPersonas_Load` at `Fin`, before `pHabilitarControles`, so the refresh happens on every exit path, including a cancelled dialog or an error. Elsewhere, the enroll-id duplicate check in General pads the id to five digits. It should also match the id as stored, since the import stores the plain number. That check should become parameterised too. The test helper that answers dialogs needs a way to fill in Mono's file dialog with a path and accept it.

The test should write a temporary file with two lines, one of which has an empty name part. It clicks Importar with that file and asserts a single "Fin de la importacion" message. It then checks that the list shows both full names, and that the stored card values come out as the test expects ("30:123 31:0" for tarjeta and tarjeta_zk ordered by legajo). A second test should confirm that saving a new person whose enroll id matches an existing one is refused with "ID enroll duplicado".